The game's socket code to the server is heavier than it needs to be: several background threads, a per-connection waiting queue and reply timeouts. It should become a plain manager with one connection and one thread that connects and reads, with callbacks run from Update. The network tests should then check only behaviour the game actually sees.

The current NetworkManager keeps a Connection with its own TcpClient, stream, closed flag, waiting queue and Stopwatch. It also has public connect constants and static ConnectTimeout and ReplyTimeout seconds. I am reducing it to a Socket plus host and port, one thread that connects and reads, a shared message queue, a lost flag, and private constants with a 5000 ms connect timeout. I am not keeping a public connected-state property. The network tests assert on IsConnected after the rank exchange (after a CloseNetwork call), after a failed connect that returns -2, and after the error case. Those asserts have to go, and the CloseNetwork call at the end of the rank test goes with them. What the tests still pin down is what the game sees: the connect result, the Lua payloads, the request order on the server, exactly one error, and no answer delivered.

Other suites need the same treatment. Where they checked IsConnected they can check that no "ui_loadingLayer" object is left. The update-chain test can have the server drop the connection and confirm that this does not count as a network error. Since the manager is a singleton, GameHost's reset should probably clear its m_instance between tests so that no connection state carries over from one test to the next.